When an alternate part is chosen from a library link, there is no simple way to copy the link. There is also no way to ask whether the alternate keeps the part's original footprint. Callers have to rebuild the link field by field and repeat the footprint comparison themselves. One shared answer is wanted so that alternate-part switching treats footprints the same way everywhere.

AlternateLibraryLink today holds its data as get-only properties set through one long constructor: library identifier kind, identifier, symbol reference, design item id, library and table names, vault/item/revision GUIDs, Footprint and IsSameFootprint. Its only helper checks whether the link is usable, meaning it has a DesignItemId plus a LibraryIdentifier or an ItemGuid. To duplicate a link, a caller must pass all thirteen values in the right order, which is easy to get wrong. I add a copy constructor that chains to the main one, so the order lives in one place.

For the footprint question, I treat the link as compatible in three cases: IsSameFootprint is set, Footprint is null or empty, or Footprint equals the original name using OrdinalIgnoreCase. Returning true for an empty Footprint keeps the original footprint when the link names none. Callers that switch parts probably need to use this helper instead of their own checks; that still needs a look. Tests should cover the flag overriding a differing name, empty and null footprints, a case-only difference, a real mismatch giving false, and a copy matching every property of the source.